Several entries in this enum, namely DataName, Language, LanguageTable and table, are really resource identifiers, and StaticTextLible is really static data. Today each has its own number, so logic keyed on ResourseID or StaticData misses them. They should share those values.

Right now DataName, Language, LanguageTable, table and StaticTextLible each carry a distinct literal value (32, 41, 42, 74 and 56). Any comparison or switch against ResourseID or StaticData therefore treats them as unrelated kinds. The enum already uses aliasing in one place: static_text is declared as StaticData. So the natural fix is to follow that pattern. I will point the four resource-like names at ResourseID and StaticTextLible at StaticData, rather than adding mapping code wherever the enum is consumed. Names still parse from text, but they resolve to the shared value, and every consumer picks that up for free.

There are side effects to check. Duplicate values make ToString ambiguous, so any code that round-trips names probably needs a look. The old numbers 32, 41, 42, 56 and 74 stop being defined, so previously serialized payloads carrying them may be rejected or come back as undefined values under ProtoEnum. Switch statements with separate cases for an alias and its target would no longer compile, and those need merging. A test should pin down that parsing each alias yields exactly ResourseID or StaticData. It should also confirm that serialization still round-trips.